The method that reports unhandled dispatcher exceptions has a name that ties it to the DOM, which is only one possible way of showing the error. The name should describe its purpose of showing an unhandled error, so readers understand the handler without digging into its body.

The dispatcher's unhandled-exception handler sets e.Handled to true. It then queues a call through Dispatcher.BeginInvoke at DispatcherPriority.Normal, so reporting happens after the handler returns. The queued method is named ReportErrorToDOM. Its comment says that any failure while reporting, such as the page not allowing script access, is swallowed. That suggests the DOM is only how it reports today. The name fixes on that mechanism and not on what the method is for, which is showing an unhandled error to the user.

I'll rename the method to ShowUnhandledError and update the single call inside the deferred delegate. I'm not changing the signature, which still takes DispatcherUnhandledExceptionEventArgs. The dispatch priority and the body stay as they are, so behaviour is unchanged. The method is private, so no other file can call it. I'll still search the project for the old name in case a comment or reflection-based reference mentions it. There's no behaviour to test beyond the build succeeding.